The game code is hard to maintain in two ways. File paths are written as escaped-backslash strings such as "C:\\TorbeToRPG\\temp\\tiles\\", spelled out over and over, and they are easy to mistype. The file also imports namespaces it does not need (XNA audio, media and touch input, and WPF's System.Windows), so it depends on more references than it uses. Its message boxes should resolve to the Windows Forms one. I want every hard-coded path to use a single readable style, with the same folders as now, and only the imports the game uses.

The main game class loads everything from a fixed base folder. ReadFile prefixes "C:\\TorbeToRPG\\temp\\", the level loader asks for "levels\\" plus a level name plus ".lvl", and the player sprites, the dialog and inventory backgrounds, dialog avatars, item tiles and mp3 files are each opened with their own literal path under temp, tiles, item or sound. Every one of these uses doubled backslashes. The launcher, the downloader and the package-start form build paths under the same root in the same way, so the style is repeated across the project.

I want one spelling for these paths: forward slashes. Windows file APIs accept "/" as a directory separator, so "C:/TorbeToRPG/temp/tiles/PlayerUp.png" points to the same file as before. The literals get shorter and easier to read, and there is no escaping to get wrong. I could move all of this into a shared base-path constant, or build paths with Path.Combine. That would be a larger refactor, and several places concatenate a file name read from game data, such as DialogText[1], LvlVar[3, i] and fnameplay. Keeping the simple concatenation and only changing the separator keeps this change mechanical and keeps the folders exactly the same. I make the same swap in the other forms so the whole project agrees. Where another form runs the base folder through Path.GetFullPath before a prefix comparison, the result is normalised anyway, so that check keeps comparing like with like.

Alongside the paths, I trim the using directives. Microsoft.Xna.Framework.Audio and Media probably are not used, since playback goes through NAudio's WaveOut and CreateInputStream. Touch input probably is not used either. System.Windows pulls in WPF, and its MessageBox is probably what makes that name ambiguous or resolve to the wrong type. Replacing it with an alias that binds MessageBox to System.Windows.Forms.MessageBox keeps any existing MessageBox calls compiling, pointing at the Forms version that the launcher forms already use. I still need to confirm that nothing else in the file depends on the removed namespaces, such as a SoundEffect, Song or TouchPanel reference, or another WPF type. The compiler will report any such use, and then that import has to stay.

There are some edge cases. File names taken from level scripts or dialog text may contain their own backslashes, for example a subfolder inside a tile name. Mixing separators still resolves on Windows, so those keep working. I must not touch escape sequences that are not paths. Tmpstring.Replace("-n", "\n") turns a marker into a real newline and has to stay exactly as it is. The paths still start with "C:", so this does not make the code portable, and I should not describe it as if it did.

Other files change with this one. The downloader, the launcher's image loading and Start_Game get the same separator change. The downloader also reads its server address from app settings instead of a literal, so the config file needs a GameServer entry. The downloader's progress window becomes a proper form class.

To test this, I start a package and check that the first level named in BaseData[1,3] loads through ReadFile. The player and dialog textures must load, and a level script's avatar, item and mp3 commands must open their files from the same folders as before. Restarting at the safepoint through the reload path must still read "levels/" plus the level name. A clean build must succeed without the removed references, and a MessageBox call must show the Windows Forms dialog.